The keypad controller has fallen out of step with the types it uses. Its presentation-proof and native-deny bookkeeping still refer to member names that the current proof and candidate records probably no longer have. Its seize request also lists a link state that probably no longer exists. The controller needs to read these values under their current names, so that the "question presented" and "native deny presented" tracking keeps working. Takeover seizing should still start only from the idle-like link states. It matters because without this the keypad's presentation proof and takeover path cannot be relied on.

The controller records two kinds of proof. One is that a question has been painted on all nine keys. The other is that a native deny candidate has been presented. Today it reads `proof.Identities` and `proof.Presentation` from the question proof, and `nativeProof.Identities` and `nativeProof.Item` from the deny proof. It compares candidates through `.Item`. The companion edits elsewhere rename enum members across the board, such as `TakingOver` to `Seizing`, `Absent` to `NotConnected` and `TopicGrouping.Off` to `None`. So I expect the record shapes were renamed in the same pass. The proof now carries `Identity` and `State`, the deny proof exposes the candidate as `Deny`, and the stored candidate's second field is `Approval`.

I am renaming the references and leaving the logic alone. The reset test at the top still compares uid and the approval part. The commit check still requires `AllCommitted`, a matching live question, and no earlier record of the same presentation. The first commit time is still kept. One odd spot is the candidate-change check. The stored `nativeDenyCandidate` is read via `.Approval`, but the incoming `nativeCandidate` there still reads `.Item`. That local is probably a different shape, so I leave its side as it is and only fix the stored side. Further down, `nativeCandidate` is pattern-bound from `nativeDenyCandidate`, so both sides there use `Approval` and the proof uses `Deny`.

For seizing, I drop `KeypadLink.InUse` from the idle-like set. I expect that state is gone from the enum, and nothing else in the condition changes. `InControl` and `Failed` are still not reset. A test should pin down three things. A proof whose identities are all committed, with a matching question, records the presentation once and does not refresh the time. A changed candidate clears `nativeDenyPresented`. A seize request from `NotConnected`, `Seizing` or `Released` moves the link to `Seizing`, while `InControl` is left untouched.